The enum of sixteen colour codes that NamedColorMapper.ToNamedColor takes is called `cwd`. That name says nothing, so callers and tests have to read the mapper to learn what the parameter means. The examples even alias it locally to a readable name. Users should refer to it as `ColorCode`, and the mapping, including the empty result for out-of-range values, should behave exactly as it does now.

Today ToNamedColor switches over the sixteen members of `cwd`, a through p. Each maps to a fixed System.Drawing colour, from Color.Black for a to Color.White for p. The default branch returns Color.Empty, so an integer such as 16 cast to the enum gives Empty. Nothing is wrong with the logic. The problem is only the type name. The enum's own doc comment already calls it "the sixteen colour codes", and the examples file works around the name with `using ColorCode = p001::cwd`. I am renaming the type itself to `ColorCode` and keeping the member names a–p, their order and the mapping table. I could rename the members too, but that is a larger, separate decision, and the sequential values that casts rely on have to stay put.

Every reference has to follow. That means the parameter type and every case label in the mapper, plus the doc comment that names the type. In the tests, `p001::cwd` becomes `p001::ColorCode`. The examples alias becomes `using ColorCode = p001::ColorCode`. The generic grid type `yx` is getting the same treatment as `ValueGrid`, and its usages need updating alongside. Other references elsewhere in the project probably exist and still need a look. The existing test already pins the behaviour I care about: a gives Black, m gives Red, p gives White, and (ColorCode)16 gives Empty. After the rename it should pass unchanged apart from the type name.